The agent animation script is full of bare numbers: agent states 0 to 3, animation indexes 0 to 2 within each state, a 1-in-20 smoking chance, a waiting limit of 2 before the offer turns impatient, and 3 idle animations. Nobody can tell what "state 1, animation 2" means without digging through the animation sheets, and tuning a value like smoke frequency means hunting through the switch. These should be replaced with named, centrally defined values so the state machine reads clearly and can be tuned in one place. Behaviour should stay exactly as it is now.

The `changeState` and `updateAgentStatus` methods drive a small state machine. There are four states, indexed into `allAnimations`, and each state has its own animation indexes. Moving from state 0 to state 1 does not switch state at first. It sets animation 2, which is the agent dropping the cigarette. When state 0 finishes that animation, `updateAgentStatus` moves to state 1 with animation 0, the offer. In state 1, a finished offer animation becomes animation 2 (impatient, with a pop-up flash) if `offerWaiting > 2`, and animation 1 (holding the offer) otherwise. State 2 always moves to state 3 with a random animation from `Random.Range(0,3)`.

All of this is encoded as literals. The meaning of each literal depends on which state is current, so the same number 2 means "drops cigarette" in one place and "impatient offer" in another. That is the real readability problem.

I'll route every literal through the existing `Parameter` class, which is probably where other game constants already live. The state names are `AGENT_START`, `AGENT_OFFER`, `AGENT_COMPETITOR` and `AGENT_IDLE`. The per-state animation names include `AGENT_SMOKES`, `AGENT_HOLDS_CIGARETTE`, `AGENT_DROPS_CIGARETTE`, `AGENT_MAKES_OFFER`, `AGENT_HOLDS_OFFER` and `AGENT_IMPATIENT_OFFER`. The tunables are `AGENT_SMOKE_FREQUENCY_INVERSE`, `AGENT_WAITING_LIMIT` and `AGENT_IDLE_SIZE`. I'm not using an enum for the states, because `currentState` is an int, it indexes `ElementAt`, and the animation indexes are ints on the animation component. Keeping int constants avoids casts and leaves the public `changeState(int)` signature untouched for callers.

Because the states are used as `case` labels, they must be compile-time constants (`const int`), not static readonly fields. I need to check how `Parameter` declares them. Their values must match the old literals exactly:
- states: 0, 1, 2, 3
- start-state animations: smokes 0, holds 1, drops 2
- offer-state animations: makes 0, holds 1, impatient 2
- smoke frequency inverse: 20
- waiting limit: 2
- idle size: 3

If these constants don't exist in `Parameter` yet, they have to be added there. Several of them share the same value, which is fine for constants but means a typo would silently compile.

There are three edge cases to preserve:
- `Random.Range(0, AGENT_IDLE_SIZE)` with ints is exclusive of the upper bound, so the idle size must be the count of idle animations, not the last index.
- The smoking check compares against 0 on a range of 0 to 19, so the constant is an inverse frequency, as the name says.
- The comparison stays a strict `>` against the waiting limit.

Since nothing behavioural changes, a test should pin down the state transitions:
- starting state plus a call with the offer state yields the drop-cigarette animation without changing state;
- finishing that animation lands in the offer state on the make-offer animation;
- `offerWaiting` at the limit gives the holding animation, and above it gives the impatient one;
- the competitor state always lands in idle with an index below the idle size.